The scene action settings panels, including the input source selector, still call the capabilities provider interface, the registry's GetRegistrationById, and the Active component status. The audio component contracts have been reworked under new names. The panels must build against the current contracts. The input source list should keep showing sources only for a component that is running and reachable, using the status that now describes that state.

SelectInputSourceSceneActionSettingsViewModel takes an IAudioComponentCapabilitiesProvider in its constructor and keeps it in a field. When restoring the saved component it calls audioComponentRegistry.GetRegistrationById inside a try block. It queries input sources only when the component is in the active list and its status equals AudioComponentStatus.Active; otherwise it sets NoInputSourcesAvailable. The contracts now use IAudioComponentCapabilitiesResolver, FindRegistrationById and AudioComponentStatus.Connected. The new amplifier volume control already gates on Connected and calls GetCapabilitiesFor on the resolver. So this file needs to move to the renamed types and members.

I keep the edit minimal. I swap the type in both the field and the constructor parameter but leave the _capabilitiesProvider and capabilitiesProvider names alone, as the sibling view models do, so the code that uses them stays untouched. I change the status check to Connected and update the comment to match. The registry call changes name only. If FindRegistrationById can return null instead of throwing, the surrounding try may no longer catch a missing registration, and CompactAudioComponentItem would get a null. That needs a look.

The DI registration of the resolver also has to line up. The other preset, playback device and amplifier volume panels get the same treatment. A test should pin down that sources load only when a Connected component is active, and that NoInputSourcesAvailable is set when the component is missing or in any other status.